In the vision-window disclosure check, the facet built from the machine's range is named `sups`, which says nothing about what it holds. Readers have to trace back to `mach` to see that it is the machine facet. Rename it for clarity, without changing behaviour.

Right now the loop builds two interval facets. `camConstraint` comes from the camera range. `sups` comes from `mach`, which is the machine range with `UpperOpenEnded` forced to false. It then asks whether the machine facet contains the camera constraint. Only a successful match that reports not-contained leads to disclosure. The name `sups` is unclear and hides which side of the `Contains` test is which. That matters here because the direction of containment is the whole point of the check. I'll call it `machineFacet` so it reads as the counterpart of `camConstraint`.

This is a pure rename of a local. The `TryMatch` call, the operator, the failed-match-as-containment rule and the top-before-floor reporting all stay as they are. Nothing outside the method refers to the local, so nothing else needs to change for it. No new test is needed. Existing tests on which range gets disclosed should keep passing unchanged, and that is the check that the rename did not alter behaviour.